Our custom Spread cell types no longer build: the compiler probably cannot tell which `Appearance` type the cell overrides mean. The `PaintCell`, `GetEditorControl` and `GetPreferredSize` signatures need to resolve unambiguously to the grid's own appearance type, so the cells compile again and keep painting, sizing and editing exactly as they do today.

This cell type overrides `PaintCell`, `GetEditorControl` and `GetPreferredSize`, and each signature names its parameter type only as `Appearance`. That name is resolved through the file's using directives. Probably another imported namespace now also exposes a type called `Appearance`, so the short name has become ambiguous. An override has to match the base signature exactly, so the parameter must be `FarPoint.Win.Spread.Appearance`. The bodies are fine as they are: the text still comes through Format, the read-only check in the editor stays, and the preferred height stays at 22.

I could add a using alias or drop one of the usings. I would rather spell out `FarPoint.Win.Spread.Appearance` in each signature, because that is explicit and does not depend on which namespaces a file imports. The sibling cell types need the same treatment, and so does the helper class with non-override `PaintCell`, `GetPreferredSize` and `GetTextRectangle` methods. While I am there I can remove usings that are no longer needed. The check is a clean build, with the cells still painting, sizing and opening their editors as before.